The team view models in ALMEVIA.PC.ViewModel.Team use local names that are cryptic or misspelled. Examples are tMorItems for the member list being built and dDt for a parsed remind delay time. This makes the member-list loading and the delay-marker logic harder to read and review. The wanted outcome is descriptive, correctly spelled local names throughout these view models, with no change in behaviour. The same concepts should read consistently across the team screens.

In this view model the member list is built into a local named tMorItems. It starts with the synthetic "全部成员" entry with UserId 0, then gets each member, and the whole collection is then assigned to TeamUserItems. Separately, the remind delay time is parsed into dDt, and IsDelayTime is set when dDt is non-null and later than DateTime.Now. Neither name says what it holds. I am renaming them to teamUserItems and delayTime. Sibling view models are getting the same treatment, such as rDelayTime becoming delayTime and appontees becoming appointees, so the same idea gets the same name across files.

This is purely local renaming. The collection is still filled off the UI thread and swapped in as a whole, and the null check and the future-time comparison stay exactly as they are. I'm deliberately not touching logic or comments beyond the identifiers. The only risks are a missed reference or a clash with an existing name in the same scope, and the compiler catches both. Other renames, such as the private LoadTeamSerachItems method, need every call site updated in the same pass. No new test is needed. Existing behaviour should hold: UserId 0 is still first in the member list, and a past, empty or unparsable delay time still leaves IsDelayTime false.